The example command-line program cannot demonstrate the library's affine transforms: there is no way to scale, move or rotate a point, line, arc or circle from the command line. Add an "L7" command that takes a sequence of operations ("scale s", "move dx dy dz", "rotx/roty/rotz deg"), applied in order, followed by either "at x y z" or a figure written as in L2. It prints the transformed result, so users can see how the affine API behaves.

The example program already has level handlers that parse string arguments. It has helpers like Fig, which reads a line, arc or circle starting at a given index, and Str, which formats objects for printing. What is missing is a handler that exercises ClsAffine together with the Affine methods on ClsXYZ, ClsLine and ClsArc. I'll add an L7 that builds one ClsAffine and walks the arguments until it reaches a terminator token: "at", "line", "arc" or "circle". Each op consumes its keyword plus one value, except "move", which takes three, so the index step is 4 for move and 2 otherwise. Angles come in degrees on the command line, so I convert them to radians before calling SetRotateX/Y/Z. Any keyword that is not recognised falls through to rotz. That is lenient, but the validation fits the other handlers' terse style.

For the point case I print with toString3. Otherwise I reuse Fig so the figure syntax matches L2 exactly. I then dispatch on ClsLine versus ClsArc, and circles presumably come back as ClsArc; that still needs checking in Fig. A test should confirm that ops compose in the given order, for example that "move 1 0 0 rotz 90 at 0 0 0" differs from the reverse order. It should also check that a bare "at" with no ops returns the point unchanged. The top-level dispatcher probably needs an "L7" entry as well, and I still need to look at it.